When a strip of articles nears its end it fetches older articles, but the strip itself is never told about them. The list also grows off the UI thread. If one of these fetches fails, for example with no network, the strip never tries again. The strip should show the appended articles, and a failed fetch should leave it able to load on a later scroll.

Today `GetContent` sets `loadingData` and queues a task that runs `LoadData()` and then clears the flag. If `LoadData` throws, the reset never happens, so no later prefetch can start. `LoadData` also calls `AddRange` on `articles.Contents` from the background task and never calls `NotifyDataSetChanged`. The adapter's count grows, but the strip does not update. I will move the add and the notify onto the UI thread and skip both when the page is empty. The flag reset should run as a completion step that also fires on failure, passed to `AsyncExecutor.QueueTask`. That overload still needs a look on the executor side.

The test has to pin both points. It should check `strip.Count`, not `strip.RawAdapter.Count`, so it proves the strip was told. To force a failure, I point `WebRequest.DefaultWebProxy` at an unreachable local proxy. That probably makes the download throw, provided the downloader honours the default proxy. I restore it to `HttpClient.DefaultProxy` in a `finally`. After that failed load the count must stay at 50. A second `GetView(45)` must then run a real load and reach 61.